Element types can be limited by role today, but not by tag. Other configured types can be restricted to certain tags, while an element type always counts as valid everywhere. Configurators need to list, in the rule set, the tags an element type applies to. A type with no tags listed should stay valid for all, so existing configurations behave exactly as before.

ElementType implements IRoleFilters and exposes a serialized RoleFilters list, so validity checks can narrow it by role. It has nothing for tags, so whatever tag-based validity check exists (UserUtility.GetValid, probably) has nothing to read for element types and treats them as unrestricted. There is already an IFilters abstraction with a Filter type. My plan is to make ElementType implement IFilters the same way it implements IRoleFilters. That means a public SyncableLinkedList<Filter> Filters, serialized as a "Filters" array of "Filter" items and initialized empty. It also means an explicit interface property that returns it as IEnumerable<Filter>. Reusing the existing interface means the current tag-filtering path should pick up element types once they carry the data, without a parallel mechanism.

I give the new array XmlArray Order = 2. I still need to check that this fits the Order values of the other serialized members, because XmlSerializer requires the ordering to be consistent. An empty list must mean "valid for all," and old XML without the element must still deserialize to an empty list. A test should round-trip an ElementType with and without filters through XML. It should also check that GetValid returns an unfiltered type for any tag, and returns a filtered type only for the tags it lists.